The test card document type enum has no test that pins down how it maps from its XML text. Add coverage showing that the lowercase XML value resolves to the matching constant and that the constant's own name is rejected. That way a regression in parsing test-card descriptors gets caught.

The test class covers several small connector types, such as OCSPOptions defaults, but nothing exercises DoctypeType under the beid test-card domain. Its fromValue probably follows the usual JAXB enum pattern: it matches on the XML value ("kids_card") rather than on the Java constant name ("KIDS_CARD"), and throws IllegalArgumentException for anything else. That asymmetry is easy to break, for example by switching to valueOf or adding case-insensitive matching. So I want one test that checks both directions.

I'm adding a single fact near the existing ones. It asserts that fromValue("kids_card") returns the KIDS_CARD instance, checked with Assert.Same because the enum constants are singletons. It also asserts that fromValue("KIDS_CARD") throws java.lang.IllegalArgumentException whose getMessage() is exactly the rejected input, "KIDS_CARD". I believe that is how the generated code builds the exception, but I should confirm it. No production code changes; the test only fixes the current behaviour in place.